The DICOM load/save code in this file no longer builds against the ImageGear API and internal types the project now uses. It refers to enum members that no longer exist under those names: the uncompressed compression value, the palette colour-space id, and the byte-order value used when probing a stream. It also assigns a metadata clone straight to a typed property, but the clone now comes back untyped. DICOM saving and detection should compile again and behave as before: uncompressed saves use implicit VR little endian, palette and grayscale pages are accepted, and detection rewinds the stream correctly.

Right now the save path maps the page compression to a DICOM transfer syntax in a switch. The uncompressed case is keyed on `ImGearCompressions.LITERAL` and picks `IMPLICIT_VR_LE`. The supported colour-space lists built for each compression add a `PALETTE_COLOR` 8-bit entry next to the 8-bit `I` entry. On load, a decoded page that needs a palette is rebuilt as a new `ImGearRasterPage` with a `PALETTE_COLOR` colour space. When the decoder data has both `CS.U` and `CS.V`, that same id is chosen as the colour space. The detection routine rewinds the stream, sets `FC` to `RL.Others`, and tries implicit VR first and explicit VR second.

All of these names are out of step with what the code compiles against. The uncompressed compression value is now `NONE`. The library expresses indexed/palette images through `ImGearColorSpaceIDs.I`. The byte-order member this rewind should use is `RL.A`, where `RL` resolves to an internal type whose member names are unclear. `ImGearMetadataNode.Clone()` now returns a base type, so assigning it to `Metadata.Child` needs an explicit cast to `ImGearMetadataNode`. Other files in this area get the same treatment: casts on `Clone()`, `CCITT_G3`/`CCITT_G3_2D` in place of the `_RLE` names, and `ImGearResolutionUnits.UNSPECIFIED` in place of `NONE`. So this is one consistent renaming, not a single stray identifier.

I'm mapping each name one-for-one rather than reworking the logic around it. The switch keeps the same branches and targets. The rebuilt palette page keeps its width, height, channel depths, colour profile, metadata clone and resolution. The `CS.U && CS.V` test stays as it is and only the id it picks changes. Both detection attempts keep their rewind-then-reset order, because the comment says a failed parse leaves both position and byte order wherever it stopped.

One consequence needs care. After the rename, each list that used to hold an 8-bit `I` entry and an 8-bit palette entry now holds two identical `new SS(ImGearColorSpaceIDs.I, 8, 0, null)` entries. That is probably harmless if the consumer only checks membership. I still need to look at how these lists are read, in case anything counts entries or depends on their order. The same applies to the plane-by-plane RLE branch, which swaps the 8-bit colour entry for the page's own colour space. Its ordering around the duplicate should still hold. The metadata cast is only valid if `Clone()` on the child actually returns a node. It does for trees and nodes, and the other files make the same assumption.

I also need to check that `RL.A` really is the same byte-order value the parser expects at the start of a file in both probes. If it is the wrong member, explicit-VR files or big-endian saves may be misdetected.

Tests should cover the following. An uncompressed save still writes implicit VR little endian. 8-bit grayscale and 8-bit palette pages are both accepted for every compression branch, including planar RLE. A palette-colour DICOM loads as an indexed page with its metadata, profile and resolution intact. Both implicit-VR and explicit-VR files are detected, along with one that fails the first probe and passes the second.